On controllers older than API version 1.30, the service processor network cmdlet fails with a null reference error when Node or AddressType is omitted. Both parameters should be optional on this path, so the query runs with whatever the user supplies and does not throw.

On the pre-1.30 path, where `controller.RequireVersion(1,30)` is false, the cmdlet builds a single `ServiceProcessorNetworkGet` from `Node[0]` and `AddressType[0]`. The comment there admits that a null array throws before the try block. So a user who leaves out either parameter gets a NullReferenceException instead of a query. Making the caller pass both seems wrong for a get cmdlet. I'll use null-conditional indexing (`Node?[0]`, `AddressType?[0]`) so a missing parameter becomes a null field on the request. That field is then probably left out or treated as unfiltered; I still need to check how the request serializes nulls.

An empty array, as opposed to a null one, would still throw on index 0. I'll leave that alone unless the parameter binding allows it. LinkStatus stays ignored on this path, and I'll reword the comment to match the new behaviour. A test should call the cmdlet against a pre-1.30 controller with Node omitted, with AddressType omitted, and with both omitted. It should confirm no exception and that the request carries null for the missing field. It should also confirm that supplying both still uses the first element of each.